The text-updating code in the Welsarex namespace keeps copying m_translatedTerm into a throwaway local called realTranslation before every SetText call. It does this in both initialization paths and in both update paths. The copy adds nothing: it has a misleading name and makes the formatting logic harder to read. Remove this noise so each SetText call reads directly from the translated term. The text shown on screen must not change at all.

In each of the four places that build the display string, the code assigns m_translatedTerm to a local string realTranslation. It then calls SetText(realTranslation.Replace(m_alias, ...)). The replacement is either the formatted m_lastSet alone or the "value / target" string held in test2. Strings are immutable and Replace returns a new instance, so the local neither protects the field from mutation nor caches anything. It is a pure alias. The name even suggests it differs from the field, which it does not. I'll call m_translatedTerm.Replace directly in all four spots. This is the same kind of cleanup as inlining the name local in the challenge loop and newVolume in the music fade-out coroutine.

I'm deliberately not extracting a helper that takes the replacement string. Nor am I renaming test2, even though that name is unclear too. Keeping this to inlining makes it obviously behaviour-preserving. Ordering still matters. In the first initializer, m_audio and m_pitch are still assigned after SetText, and the update paths still set m_lastSet (and, in the target variant, m_lastSetTarget) before formatting. I'm leaving both of those untouched. If m_translatedTerm were null, the old code would already throw on Replace, and so will the new code. A test should pin down that after initialization and after each Update variant, the text equals the translated term with the alias replaced by the formatted value, or by "value / target".